Attribute price lookups fail on older customer databases. A database at the schema level that introduced effective dates on attribute prices, but not yet price books, business segments or product groups, gets no correct price. The lookup appears to expect columns that only appeared in later schemas. The same mismatch probably affects lookup-group attribute formats and context product filters, which seem to switch on at the wrong schema levels. Each feature should turn on at the schema version that actually brought its columns. An old database should still get the newest already-effective attribute price, with future-dated rows ignored.

Some tests in LocalDataAccessTests give away the problem. The attribute pricing test stamps the database as DBSchemaVersions.Schema2. It then builds an AttrPricing table with PriceBook, BizSegment and ProdGroupID columns and a ProductGroups table, and expects price book and segment filtering to work. That passes only because the data access code in LocalDataAccess probably gates its price book and segment query on Schema2. Schema2 only added EffectiveDate, and the other columns came with Schema8 and Schema27. So a real Schema2 database, which has no such columns, would get a query it can't run, or a wrong result. The test data hides this by supplying columns that a real database at that level lacks.

I'll fix this in the data access code, not the tests. Each optional clause goes behind the schema version that introduced its column. The effective-date ordering and the "already started" filter are gated on Schema2. The price book and segment filters are gated on Schema8, and the product-group join on Schema27. Checking the columns at runtime through table metadata was the other option. The code already uses schema-version constants everywhere, though, so staying with that keeps one source of truth. The real fault is picking the wrong constant. The lookup-group format test and the product filters test raise the same question, and I think their gates are off too. The former should probably turn on at Version_1_0_3, not Version_1_0_2, and the latter at Version107, not Version_4_1_4. I still need to confirm those thresholds against the DBSchemaVersions enum and the migration scripts before moving them.

The existing pricing test has to move up to Schema27, because its table really describes that level. It should keep asserting 50 for RETAIL with price book 0, and the 999999 sentinel for an unknown attribute. The other two tests are re-stamped with the corrected versions in the same way.

I also need a new test for the old shape. At Schema2, AttrPricing has only GroupID, PriceCode, Attr1, Attr2, Price and EffectiveDate, with no ProductGroups table. Three White rows are dated 2000, 2010 and 2999. The lookup with no price book or segment arguments must return 20. That proves it picks the newest row that has already started, skips the future one, and never touches the missing columns. The comment in that test records which schemas added which columns, so the next person sees why the threshold matters.

There are edge cases. Schema8 databases should filter by price book and segment but must not join product groups. Older still, pre-Schema2 databases should fall back to an undated lookup. Calls that pass price book or segment arguments against a schema too old to hold them should ignore the arguments rather than fail. Tests pinning the Schema8 boundary would be worth adding once the gates are settled.